In team status, once a member's equipment tab has been opened, going back to the status tab shows stale values. A level saved on the server in the meantime does not appear. The status tab should fetch the member's status again every time it is pressed, so the screen matches the server.

At present the lineup fetch starts numerator_read_Status only while Start_Read is false. The equipment read coroutine sets Start_Read to true once it has called Read_All_Equipment, and nothing ever resets it. Click_TeamStatus_Status does start a status read of its own. But after the equipment tab has been used, any later lineup fetch skips the automatic status read, and that later path probably overwrites or misses the values. So the status tab ends up showing data from before the equipment visit.

I can't remove the guard, because its purpose is to stop a redundant status read on later lineup fetches. Instead I'll make pressing the status tab clear Start_Read before it starts the read. That ties the flag to the last status-tab press, and I'll update both comments to say so. The test opens the equipment tab for F1, has the server answer Write_Player_Chujitsuna_LV with "5", clicks the status tab, waits, and checks that Lv_text reads "5".